A player driven by the remote host reports no media id. Its base MediaId property reads the local list index, which a remote player never fills, so callers get Nothing even while the host plays an item. It should report the id of the item the host last said it holds.

The base player's MediaId returns _List.MediaId when _Index is zero or more, and Nothing otherwise. A remote player never loads a local list; the host pushes state to it instead. ReadSummaryState writes Status and MediaItem into State, but MediaId ignores State, so a remote player probably always answers Nothing. I'll make the base property Overridable and override it in the remote player class to return State.MediaItem?.MediaId. The null-conditional means it reads Nothing before any summary arrives and after a close clears MediaItem.

I could instead have ReadSummaryState fill the list and index on the remote side, but that would keep a local copy in step with the host only so one property works. Reading from State keeps one source of truth. The test pins it down: once the played item is running, played.MediaId must equal item.MediaId, the same as State.MediaItem.MediaId.